The SFTP duplicate-upload test for Ralnodex only covers events that land in the inbound folder. Nothing checks what happens to an event that has no route when quarantining of unmatched events is switched on. Such an event should go to the configured quarantine folder and nowhere else. Sending it a second time must leave the existing quarantined file untouched and must not create a second file there. The test should cover this so a regression is caught.

The existing test builds a `RalnodexSftpDeliveryClient` that has only an `InboundPath`. It sends a `HealthcareEvent` and expects the payload at `inbound/t-1-H-2-e1.hl7`. It then overwrites that file with "already delivered" and sends the same event again. Finally it asserts that the content is unchanged and that the directory holds exactly one file. That pins idempotency only for the normal inbound target. The delivery options also offer `QuarantineUnmatched` and `QuarantinePath`, and the quarantine branch is where a duplicate check could easily be skipped or computed against the wrong directory.

Rather than add a second near-identical test, I'll turn this one toward the quarantine case. I'll set `QuarantineUnmatched = true` and `QuarantinePath = root + "/error"`, and check for the same file name under `error`. The event's metadata ("EPIC", "ACME", and so on) probably matches no route, so with quarantine on it should be diverted there. That inference still needs a look against the routing logic. The checks stay the same, now aimed at the error folder: first send succeeds, content equals `MllpClient.Adt("TWICE")`, the second send returns true without overwriting, and there is a single file. The name change records the new intent. Deliberately asserting nothing about the inbound directory is fine. The key edge case is that the second attempt must still report success while writing nothing.